Each list-window test that adds a second row with extra fields (meetings, calls, grey firms, objects, persons) repeats the same long block. It fills the add dialog field by field, clicks its add button, answers the success message and clicks the list's add button. This duplication makes the tests noisy and easy to get subtly wrong. I want these tests to state only the dialog, the list, the expected success text and the field values.

Right now the meetings test opens frmMeets for the second client and adds a first meeting through ui.AddMeet. It then spells out a second addition by hand. That means Fill of frmAddMeet with a lambda typing txtDateMeet, txtPerson, txtConcurents, txtSkidki and txtResult, clicking btnAdd, answering "Встреча с клиентом добавлена успешно" and clicking btnAdd on meets. The calls, objects, persons and grey-firm tests repeat the same shape with different fields. The per-form helpers in Ui (AddPerson, AddObject and the others) only cover a fixed subset of fields, so they can't serve here.

I'll put one generic helper on Ui, Add(Of T), taking the list form, the success message and name/value pairs as a ParamArray. It types each pair, clicks the dialog's btnAdd, answers and clicks the list's btnAdd, in the same order as today. Pairs are simpler than one overload per form. The loop runs to Length - 2 in steps of 2, so a stray odd trailing name is silently ignored. The meetings assertion on row 1's ItemArray must keep passing unchanged.